The barcode and product-code uniqueness checks, the unit and product name lookups, the discount loading and the customer display update all work. But the code is harder to read than it needs to be. Every string read from the database is trimmed with an awkward call that passes an empty character array, which makes readers wonder whether something special is being trimmed. The customer display method also builds its second line in a local with a vague name. I want this cleaned up so the intent is obvious, with no change to what the user sees or what gets compared.

Right now, every place that reads a name-like column calls `reader.GetString(ordinal).TrimEnd(new char[0])`. That covers product names, large unit names, product set names, unit names and `DiscountPString`. When `TrimEnd` gets an empty array, it removes white-space characters. So the call does exactly what the parameterless `TrimEnd()` does. The explicit empty array adds nothing. It only makes a reader stop and check whether some custom set of characters was meant. These values probably come from fixed-width columns padded with trailing spaces, and stripping those spaces is the whole point.

My plan is to replace each of these calls with plain `TrimEnd()`. It trims the same characters, so the error messages stay character-for-character the same. That includes the ones like "Barcode = ... \nDuplicate with Product ID = ..." and the large-unit and product-set variants. Values like `unitName` and `productName` that callers get back also stay the same. I considered `Trim()`, but it would also strip leading white space. That would be a real change in behavior, and I don't want one here. The other file's unit-loading code already uses parameterless `TrimEnd()`, so this change also makes the two files consistent.

The second cleanup is in the method that fills the customer display form. It has a local named `text`, which is easy to confuse with a label's `Text` property, especially in a method that sets `lbLine1.Text`, `lbLine2.Text` and `lbTotalPrice.Text` one after another. The local only holds the content for line 2, so I'm renaming it `line2Text`. The logic stays exactly as it is. If `Line2` is non-empty, it is used as-is. Otherwise, when `Number > 0M`, the string is built from the quantity, an " x ", the unit price and " = " plus `lineTotal`. The quantity is formatted with "#0" if `IsInteger(Number)` holds, and with `GetDecimalPlacesFormatStringWithComma()` otherwise. The renamed local then goes to `GetFitFontSize` and is assigned to `lbLine2.Text`. I need to rename every use inside the method so that none of them still points at the old name.

Edge cases are mostly about keeping behavior the same. A value made only of spaces still becomes an empty string. Embedded spaces and leading spaces are still kept. When `Line2` is empty and `Number` is zero or negative, line 2 is still cleared to an empty string and the font is fitted to that empty text. I'm not changing how null columns are read. `GetString` is still called directly, just as before.

In the other file, similar naming cleanups go along with this. `i1` and `i2` become names describing an item index and a found index, and the unused `_Result` from `ExecuteNonQuery` is dropped. Nothing outside these methods has to change, because no signatures, return values or message texts move.

A test should pin down that the duplicate-barcode and duplicate-product-code messages contain names with trailing padding removed and leading spaces kept. It should check that unit and product name lookups return trimmed values. For the customer display, it should check line 2 in three cases. With an explicit `Line2`, the text appears unchanged. With an integer quantity and a price, it reads like "3 x 1,250.00 = 3,750.00". With a fractional quantity, it uses the decimal format, and the total label keeps its "#,##0.00" formatting.